On Linux under Mono, nothing opens when a user picks the forum menu item, accepts the offer to visit the website after an update check, or clicks the donate picture in the About box. These links should open in the user's default browser on Unix just as they do on Windows, so users can reach the forum, site and donation page.

Right now mitForum_Click and the update-check branch in AddMovie call Process.Start with a bare URL, and the About form's picDonate_Click does the same with the PayPal link. On Windows that relies on shell execute handing the URL to the default browser. Under Mono on Unix that shell-execute path opens nothing, so the click silently does nothing. I want one shared helper rather than repeating a platform check at each call site. It tests Environment.OSVersion.Platform against PlatformID.Unix, passes the URL as an argument to xdg-open there, and otherwise keeps the existing Process.Start(url) behaviour.

I'll make it Friend Shared on AddMovie so About can call it without an instance. The About donate handler then has to switch over too. Other places that start URLs directly probably exist and still need a look. A desktop without xdg-open installed will probably throw from Process.Start, and I leave that unhandled, as the current calls are. A test should check that the Unix branch launches xdg-open with the URL unchanged as its argument, query string included, and that other platforms still pass the bare URL.